Stopping background music with no arguments cuts it off abruptly, and every 3D sound call has to spell out volume and pitch even when both are just 1. Silencing the music should fade out smoothly by default, and Play3DSound should need only a clip and a position.

Right now StopBackGroundMusic defaults fadeoutTime to 0, so a bare call is a hard cut. I want a short fade to be the default, so I'm setting it to 0.5 seconds. Callers that pass a value explicitly keep their behaviour, including anyone who passes 0 for an instant stop. Any call that relies on the default will now fade instead, so I still need to check those call sites, in case one expects the music to be gone at once, such as right before a scene change.

Play3DSound currently requires volume and pitch. It already has defaults for customMinDist and customMaxDist, so I can give volume and pitch a default of 1 without breaking the rule about parameter order. I should check that no other Play3DSound overload takes just a clip and a Vector3, because that would make calls ambiguous. Tests should confirm that a bare StopBackGroundMusic fades over 0.5 seconds, and that Play3DSound(clip, position) plays at volume 1 and pitch 1 using the pool distances.